In the battle menu, the event and raid groups can't be reached. The event button's list has no rows to show them, so a player cannot pick an event or raid quest group. A press on such a row also cannot be named after its group the way ranking rows are ("ranking_group_1"). Opening a single event or raid quest's detail also needs its title background set up, as the friend quests' already is. These paths need to work for raid battles to be started from the menu. The ranking rows must keep working as they do now.

Today the engine content builds a placeholder "TopQuestButton" row for the ranking groups. It gives the row a BattleMenuTopQuestButton, a ButtonBase with the quest-mode icon id, and a small RankingGroupName behaviour. It hands the row to ChatRowList for groups.RankingBattleList, with two rows a page. RankingGroupName reads the ranking category's group id list in LateUpdate. It treats the button's QuestId as an index into that list and renames the row to the group's Label. Nothing does the same for groups.QuestBattleList, the list behind the event button. The quest select for one (QuestSoloPrefab's detail) also has no title background sprites or outline colours filled in.

I want the event and raid rows to look and behave like the ranking rows, so I clone the ranking row with Object.Instantiate. I give it its own ChatRowList call and set RowNum to 2, rather than building a second placeholder by hand. The naming behaviour then has to serve both kinds of row. I could add a second class, but the only difference is what QuestId holds. A ranking row holds its place in the ranking groups, while an event or raid row seems to hold the group id itself. I tell them apart by comparing QuestId with (int)Machikoro.QuestGroup.Quest: at or above it, I look the group up by that id directly, and below it I keep the existing index path. I rename the class to QuestGroupName because it is no longer ranking-only. I also widen its summary and the file header to mention the event and raid rows. This rests on ranking indices never reaching the QuestGroup.Quest value, which probably holds since that value is a group id base. I should confirm that still.

For the solo detail, I follow its QuestPrefab down to BattleMenuQuestSelectForSingleDetaile's QuestDetaile.TitleBG. I give it three blank sprites and three white outline colours, the same shape as the friend quests' title. That way whatever picks an entry by state finds one.

The edge cases stay as they were for ranking rows: a null id list or an index below QuestGroup.Quest but outside the list leaves the name alone. The clone is taken before MenuButton is applied to the ranking row, so I need to check whether the event row also wants the detail button. Elsewhere, raid rooms now wait for everyone and start through BattleRaidStart, and a raid's seat count includes the boss. Those parts belong with this so that a raid picked here can actually start. A test should check three things: event and raid rows get names like "raid_group_1", ranking rows are still named from their index, and the solo title's lists have three entries.